The channel-specific J2534 protocol IDs from J1850PWM_CH1 onward have wrong numeric values. A device or driver that expects standard IDs rejects or misroutes connections on these protocols, so connections over them fail. Each ID should match the standard value.

The enum starts correctly: CAN_CH1 is 0x9000 and J1850VPW_CH1 is 0x9080. That is a step of 0x80 per protocol block, which is probably the spacing the J2534 channel-range scheme expects. After that the values go 0x9160, 0x9240, 0x9320 and so on. Someone kept adding "80" as if the numbers were decimal while writing them in hex. So every later ID, through J2610_CH1, points at the wrong place. The fix is to restore the 0x80 stride: J1850PWM_CH1 becomes 0x9100, ISO9141_CH1 0x9180, ISO14230_CH1 0x9200, ISO15765_CH1 0x9280, SW_CAN_CAN_CH1 0x9300, SW_CAN_ISO15765_CH1 0x9380 and J2610_CH1 0x9400.

I am fixing the literals rather than computing them from a base, because the enum already lists explicit values and the standard numbers should be readable as written. I still need to check the code that uses these IDs. Anything that derives higher channel numbers by offset from these bases, or any stored or hard-coded raw numbers, would break. The entries after J2610_CH1, including the TP2_0 range, also need a check against the same stride. A test should pin each *_CH1 value exactly and assert that neighbouring entries differ by 0x80.